Plain variables assigned to a waveform never appear as items in the touch view. The loop that builds the list passes each variable without a data item, and every one is rejected, so the list stays empty. Numeric plain variables should show up as waveform items, the same way referenced variables already do.

In the loop over `variables`, each one is passed to `EddlWaveformItemViewModel.Create(null, variable)`. Inside `Create`, the very first statement copies `dataItem.data`, `flags` and so on into a new `DATA_ITEM`. That statement runs before any null check. With a null data item it throws, the surrounding try catches the exception, and `Create` returns false. Even without the throw, the reference branch requires `dataItem != null`, so a plain variable would still never reach the code that builds the variable view model. The existing comment in the loop simply states this outcome.

I'll make the copy conditional, leaving `DataItem` null when none is given, and widen the branch to `dataItem == null || type == REFERENCE`. A plain variable then goes through the same class-factory path as a reference, which keeps the rule that only numeric variables are accepted. The constant branch still needs a look to make sure it cannot dereference a null data item before the null branch. Other code that reads `DataItem` may now get null and probably needs checking. The non-touch view model has the same flaw and gets the same fix. A test should pin down that a numeric plain variable is added, a non-numeric one is rejected, and constants and references behave as before.